The daily cap on rewarded video ads is hard-coded as 20 in CasinoView and in other reward screens (boosters, reward doubling, daily tasks). Changing the limit means hunting down every copy, and a missed one leaves the screens enforcing different caps. I want one shared limit that all these screens respect.

In CasinoView the spin path refuses to show an ad when no video is available or when saveData.rewardVideoView is at or above 20. After a prize, the doubling offer appears only for non-fighter rewards, when the count is below 20 and a video is ready. BoosterDialog, RewardView (both the doubling and the reborn video) and DailyTaskPanel (DoubleReward and RefreshTask) test the same counter against the same literal 20. I'll put the value in GameConfig as MAX_VIEW_ADS_REWARD, since that looks like the natural home for a game-wide tuning value, and point every check at it. A shared base helper would also remove the copies, but these classes don't all share a base type, so a constant touches the least code.

The comparisons stay exactly as they are: blocking checks use >=, offer checks use <. So the value must remain 20 for behavior not to change. The comments in BoosterDialog, RewardView and DailyTaskPanel still say "20" and should probably be reworded. I'll also search the project for any other rewardVideoView comparisons. A test should fix the boundary: at the limit, spin and refresh are blocked and doubling is not offered; one below, they are allowed.